The report preview tests cover only the RDL definition built from a report's columns, sort and groups. They do not check the step that applies a saved report style to the report before rendering. That step has its own rules. Section fonts, background colours and borders come from the style. Values the style leaves empty must keep the report's defaults. A regression there would silently change how every styled report looks, so we want a test that applies a real style and confirms these rules.

The existing RdlReportTests build a GeneralReportRdlc with the sestava() helper and then inspect the generated RDL XML for group expressions and sort direction. Nothing exercises RDUtils.ApplyStyleToGeneralReportRdlc. That method takes a style id, loads the style definition and copies its section formatting onto r.ReportSections. A style lives in the database (cRDReportDefinitionStyle), so I can't fake it cheaply. I will log in against the EDS test database with EdsDb.Prihlas, register a session via Session.Current.NastavSiNoveSessionID, and look up the stock style whose popis is "Základní". Using that seeded style is better than inserting a synthetic one. It tests the style real users actually get, and it avoids writing rows the test would need to clean up.

I will assert on the report object, not the RDL XML, because the style's effect lives on ReportSections. For the page header I check the font size of 12 and that it is bold. For the table header I check the background colour and a solid bottom border. I compare colours with ToArgb, because Color equality also compares names, and a colour rebuilt from an int would not equal a named one. The edge case that matters most is the empty value. The basic style has no background for table detail rows, and that must not turn into black or transparent. It has to stay white, so I assert Color.White on TableDetail.

The file needs System.Drawing plus the CYVETOFramework and RDReports namespaces. The class summary should say it now covers the style that is applied first as well. The test probably needs the EdsDb collection fixture like the other database tests. That still needs a look.